When a history folder is checked and deleted while the list is filtered (for example to transcriptions only), the folder and all of its records should go, including records the filter hides. Today the folder is not found, so it and its hidden records survive.

FindFolder currently returns the folder only if `list.Contains(folder)` holds and its Type is `MeetingType.Folder`. A filtered list, or any list rebuilt by a reload, probably holds a different HistoryProperty instance for the same folder. Unless HistoryProperty overrides equality, Contains fails on that copy and FindFolder returns null. The delete path then cannot reach the list's own folder, and records hidden by the filter, such as a recording under a transcription filter, are left behind.

Matching by ItemID removes the dependence on object identity, so I will check for null and then delegate to FindFolderByID with `folder.ItemID`. The doc comment still promises null for a nested folder or a meeting. I need to confirm that FindFolderByID enforces both the type check and the top-level-only rule, since the type check no longer happens here. A test should build a folder holding one transcription and one recording, load the list filtered to TRANSCRIPTION, check the folder, run IteratorDeleteFiles(true), and assert that the history is empty.